The comments on the Mono DataGrid workaround in ProcessExtendedMode and AddTableRow do not match each other or the rest of the file. One mixes Czech with diacritics and English, and the other is entirely in English. Both should be in the same unaccented Czech. The AddTableRow comment should also name the exception that a later click throws, so the workaround is easy to understand and keep consistent.

Both comments describe the same problem. When an empty DataTable is bound, DataGrid under Mono moves its current row onto the first row before it makes room for it, and then fails. The rows stay hidden and a later click throws. The code handles this by filling unbound: it sets DataSource to null when the table is empty and DataSource equals DataView. That is bUnbound in ProcessExtendedMode and bFirst in AddTableRow. The ProcessExtendedMode comment uses diacritics and says "Mono's DataGrid", and it repeats the explanation besides pointing to AddTableRow. The AddTableRow comment is in English.

I am only rewriting the comments and leaving the logic as it is. I am writing the Czech without diacritics, which probably avoids file-encoding trouble. The full explanation goes on AddTableRow and now names IndexOutOfRange as what the later click throws. ProcessExtendedMode keeps its own point, that BeginLoadData adds rows silently and then reports a Reset, and says DataGrid fails on that Reset the same way as in AddTableRow. No behaviour changes, so nothing new needs testing.